CredGenerator copies `locs` into a local array (`array2` after placement, `array` in `Wipe`) that nothing reads, since each loop iterates `locs` directly. These dead locals clutter the cleanup code and likely draw unused-variable warnings. Remove them without changing behaviour.

Two places in CredGenerator destroy locator objects. One is the cleanup after credit placement, commented as removing every locator, used or not. The other is `Wipe`, which first refreshes `locs` with all CredLocater components under the mission map, inactive ones included. Each place assigns `locs` to a local array and then loops over `locs` itself, destroying each locator's gameObject. The local is never read. It is leftover noise and probably the source of compiler warnings.

The simplest fix is to delete the two assignments and keep the loops as they are. Rewriting the loops to use the locals would also work, but it gains nothing. A plain array assignment has no side effects, so removing it changes nothing at runtime. The same locators are destroyed in the same order. No other code should need to change, although a quick search that no other line in these methods uses `array` or `array2` is worthwhile. Any existing test only needs to confirm that `Wipe` and placement still leave no CredLocater objects behind.